The guidance test for the recommended quests button only checks that a highlight event targets the running construction's action button. It never checks that the HUD actually shows a highlight frame there, so a missing or misplaced frame would go unnoticed. The test should cover what the player sees.

Right now the test starts the game, presses the "GoTo" button on the recommended quests entry, and runs until a ShowHighlightEvent fires. It checks that the event's Target is the entry's action widget and that the QuestIncreaseProductionGuide has BuildingLevelWodId 300301. That proves the guide asks for a highlight. It does not prove anything on screen answers the request. If the HUD's TutorialUIHighlight never responds, or puts its frame somewhere else, the test still passes.

I'll extend the same test rather than write a separate one, because the setup of pressing the button and waiting for the event is already here. After the event, I find the TutorialUIHighlight object and assert that its transform position equals highlight.Target.position. Comparing exact positions assumes the frame snaps straight onto the target by the time the event is observed. If it animates in, this may need tolerance or an extra frame; I'll check. The name gains "InTheHud" to reflect the broader claim.